Level-adjustment picks in loot generation do not follow their configured weights. With weights 30 and 70, the first entry wins 31 of the 100 possible rolls instead of 30. Each entry should win exactly as many rolls as its weight, so drop odds match the configuration.

SelectAdjustmentForLevel draws r, which its comment says falls in 0..99 for weights [30,70]. It adds each adjustment's p to acc and returns the first entry where r <= acc. Because the test is inclusive, the roll equal to the running total goes to the earlier entry. Each boundary between entries therefore falls one roll too late, so the first entry gains a roll and the last entry loses one. The comment repeats the error with "r up to 30". Making the test strict, r < acc, maps rolls 0..29 to the first entry and 30..99 to the second. I'll fix the comment to say 29. The gem-set pick in the other file is being corrected the same way, so both weighted picks will agree.

A test should pin down that r=29 returns the first adjustment, r=30 returns the second, and r=99 still returns the last one. The last case shows the top roll still lands inside the loop, assuming r really stays below the total. Zero-weight entries and the all-zero case still need a look, along with how r is drawn. The empty-list fallback is meant to keep the level unchanged.